On the sorted binding list, RemoveSort currently wipes every item, and views lose their data when sorting is turned off. Re-sorting after an item changes also sends a confusing extra move notification on top of the delete/add pair. Removing the sort should keep the items in their current order, and a re-sort should report the relocation only once.

RemoveSort calls Clear() before setting _sortProperty to null, so turning off sorting discards the whole list, and views get a Reset. That is not what callers expect from removing a sort. The items are already in a valid order, so dropping only the sort property is enough. The doc comment needs to say that the order is kept. I'm not adding a Reset here because the contents don't change.

In the re-sort path, an item whose position changes is removed and re-inserted at GetSortedIndex(item), and ItemAdded is raised for newIndex. The path then also raises ItemMoved with newIndex first and index second. A view that applies every event then sees the same relocation twice, so it can corrupt that view. I'll keep only the delete/add pair. A test should check that RemoveSort leaves the count and order unchanged and raises no Reset, and that a property change which moves an item raises exactly the delete and the add, with no ItemMoved.